The HUD manager breaks in motion-control mode when no motion controller is assigned. Positioning the tablet and raycasting from the primary hand both dereference it and throw. Separately, when a raycast hits an object with no parent, the previously highlighted element stays current and no change is reported. The HUD should cope quietly in both cases.

In ControlMode.Motion, the code that parents the tablet calls m_motionController.GetControllerTransform for the Secondary hand with no null check. The raycast path in the ControlMode.Motion case does the same for the Primary hand. Both already handle a null transform afterwards: the tablet is only reparented when tabletParentTransform is non-null, and the raycast path bails out with a comment that it can't raycast without the primary controller. So the smallest fix is to treat a missing m_motionController as a null transform at those two call sites, which reuses the existing fallbacks. Bailing out earlier would mean adding new control flow for the same result.

In the hit handler, a hit whose transform has no parent returns early and leaves m_currentElementInfo untouched. Hovering off an element onto such an object then leaves the old element as current. I set m_currentElementInfo to null and, when that differs from previousElement, call ElementInfoChanged with the hit and ray, like a normal change. Tests should check that motion mode with a null controller does not throw, and that moving from an element to a parentless hit fires ElementInfoChanged exactly once and clears the current element.